The patient visits screen can crash or stay stuck on its loading state. This happens when fetching a patient's previous visits fails, for example on a network or server error. It can also crash when the load runs before anything has subscribed to property changes. A failed fetch should instead look like having no previous visits: the "no previous appointment" message shows and the loading indicator clears. This should hold whether or not a listener is attached yet.

Right now the view model sets IsLoading, raises PropertyChanged, and awaits UserHelper.sharedHelper().GetPatientVisits(intvalue, true) with no error handling. If that call throws, the exception escapes the async method. The code that resets IsLoading never runs, so the screen probably keeps spinning, or the app goes down if nothing observes the task. Separately, every notification uses PropertyChanged.Invoke directly. When no handler is attached, the event is null, and the first Invoke throws a NullReferenceException before the fetch even starts.

I'll wrap just the await in a try/catch and set Data to null on failure. That way the existing branch for null or empty data, which sets Text to LocalQless.AlertNoPrevAppiont and IsEmpty and clears IsLoading, handles errors too, with no new UI state to add. I'm not adding a separate error message, because the existing empty-state text is enough for now. Every Invoke becomes a null-conditional call. I'm leaving System.Convert.ToInt32(Pateintid) outside the try, so a malformed id still throws as before. Catching Exception needs the System namespace available in the file, which I should check. A test should make GetPatientVisits throw and assert that IsEmpty is true, IsLoading is false and Text is the no-appointment string. Another test should run the load with no PropertyChanged subscriber and confirm it completes.